The Postgres table, column and primary key models do not expose everything the new difference scripting needs. These gaps leave some table differences unscriptable: enabling or forcing row level security, table OIDs, whether a column is the table's own rather than inherited, whether a column's storage is its type's default, and the primary key's constraint name.

Today the Postgres Table class holds RowLevelSecurity and ForceRowLevelSecurity, Column holds IsLocal and Storage, and PrimaryKeyConstraint holds Name. The interfaces these classes implement are gaining RowLevelSecurityEnabled, RowLevelSecurityForced, WithOids, IsScriptable, StorageIsDefaultForType and ConstraintName, so the classes will not compile until they supply them. The new difference and statement types, such as RowLevelSecurityEnabledDifference and TableOidsDifference, name their values this way.

I don't want a second copy of the same fact. So RowLevelSecurityEnabled and RowLevelSecurityForced will read and write the existing fields, and ConstraintName will wrap Name. Setting either name of a pair then updates the other. IsScriptable is get-only and just returns IsLocal, because only the table's own columns get an ADD COLUMN. WithOids and StorageIsDefaultForType are new plain properties defaulting to false. That matches PostgreSQL 12 and later having no OIDs, and "not known" for storage. Whatever fills these models probably needs a look so it sets StorageIsDefaultForType. Tests should check that each alias follows its underlying property both ways and that IsScriptable follows IsLocal.